The entity for an invoice due date (FacturaVencimiento) exposes its invoice foreign key IDFactura as a nullable long, so callers must handle null even though every due date should belong to an invoice. The key should be a required, non-nullable long, consistent with other required foreign keys such as IDCaja and IDSKUEmpresa, which are being tightened the same way.

Today IDFactura is a long? with a long? backing field. The setter clears the Factura navigation when the new value no longer matches Factura.IDDocumento. FixupFactura keeps the two in sync: when Factura is set it copies IDDocumento into IDFactura, and when Factura becomes null it sets IDFactura to null. That nullable type no longer fits the model, because a vencimiento should never exist without its factura. This is the same correction being made to IDCaja and the IDSKUEmpresa properties on other entities.

I am changing the field and property to plain long. The "else if (IDFactura != null) IDFactura = null" branch in FixupFactura has to go, since a long can be neither compared to null usefully nor assigned null. So detaching Factura will now leave the last key value in place instead of clearing it, which matches the required-key pattern. The setter's comparison against Factura.IDDocumento works unchanged with long. Any caller that null-checks IDFactura or uses .Value or HasValue will break and needs a look, as do mappings and serialized contracts. A test should check that assigning Factura syncs IDFactura, that changing IDFactura to a mismatched value clears Factura, and that setting Factura to null keeps the key.